The basic-info "Next" handler in the sponsor/dependant views tracks required-field validation in a boolean whose name says the opposite of what it means. This misleads readers and invites bugs. The flag should read naturally, and behaviour should stay exactly the same.

In btnBasicNext the flag onError starts as true and is set to false whenever FirstName, LastName or lblDateOfBirth is empty, or GenderPicker has no selection. The code then proceeds to hide ErrorLabel and BasicInfoLayout only if the flag is still true. So "onError == true" actually means "no error". A comment warns "Despite the name…", which is a patch over a bad name rather than a fix. Inverting the logic to match the name would touch every branch and risk flipping the condition. Renaming to requiredFieldsFilled makes the existing true/false semantics self-describing, so no branch changes.

The sibling view's handler uses an equally vague name, state. I'll rename it the same way so both read alike. That handler checks FirstName twice, which is redundant but harmless, and I'm leaving it alone to keep this a pure rename. I'll trim the now-unneeded "Despite the name" clause from the comment. A test should confirm that a missing field still keeps BasicInfoLayout visible and that filling all four fields advances.